The star effect spawner uses cryptic local and field names such as fsN, fsNN, GSy and GSs. Anyone reading the spawn code has to lean on the comments to work out that one value is the star's vertical position, another its scale, another a random roll, and another the chosen sprite index. Please give these values descriptive names and update the nearby comments to match, so the spawning logic reads on its own. How stars spawn, where they appear, how large they are and which sprite they get must not change.

The spawner in LSStarFXManager increments LSSFXID and creates a star from LSStarFX. It draws a height between -380 and 380 into GSy and a scale between 0.5 and 1.5 into GSs. The star is placed at x -1000 at that height, scaled uniformly by GSs, and both values are passed to LSFXSetStart along with LSStarFXii. The sprite comes from a roll, fsNN, which is Random.Range(0f, 20f) cast to int. A chain of range checks on fsNN sets the field fsN to 0 through 3, and fsN indexes StarSprite. The comments already explain what GSy, GSs and fsN mean, which shows the names don't explain themselves.

I'll rename GSy to starY and GSs to starScale, fsNN to spriteRoll, and the field fsN to spriteIndex. The renames also cover the field declaration, its reset to 0 in the initialising method, and the comments that name these values. I'm keeping spriteIndex as a field rather than making it a local. The branch chain skips the values 5, 10 and 15, and on those rolls the sprite index from the previous spawn is reused. A local would need a default, and that would change which sprite those rolls produce. This task only renames, so the existing comment should keep describing that behaviour accurately under the new names instead of my quietly changing it here. For the same reason I'm not reworking the if/else into a lookup or changing the roll's range. Both would be reasonable follow-ups, but they are separate from making the names readable.

I also need to make sure nothing outside this method uses fsN. It is private, so other scripts can't reach it, but I'll still search the class for any other use. LSFXSetStart keeps the same parameters and argument order, so LSStarFXController shouldn't need any change, though its own parameter names may be worth a look for consistency. LSSFXID, SFXCreateSpeed, DelegateObj and the Chinese comments are left alone.

Because the behaviour is meant to be identical, a check should confirm that with a seeded random sequence. Spawned stars should keep the same names, start positions, scales and sprites as before, including a roll of 5, 10 or 15 reusing the prior sprite. It should also confirm that spriteIndex always stays within 0 to 3, so StarSprite still needs at least four entries.